The game needs to be launchable and playable from an automated test suite, not only from the console runner. Today a fresh test process may start the game before the game's scripts are available to the engine. Also, with the cake pieces as wide as they are, the first cake seems to reach the player before it stops for the tutorial. Launching must work from any entry point, and the cake sizes must suit the tutorial stop.

Scenes.Launch resets the Host, sets the data path and editor flag, then builds the first scene. In the console program, game types like GameManager are probably touched early, so their assembly is already loaded. A test runner reaches Launch with nothing from the game referenced yet, so anything in the host that finds scripts in loaded assemblies could miss them. The simplest fix is to touch typeof(GameManager) at the top of Launch, before Host.Reset. That loads the assembly without running any of the game's own code. It is better than asking each caller to preload it, and it keeps the console path as it is.

The cake prefabs are built with SpriteOn at 0.8 by 0.3, and the pushed-cake prefab matches them. The tutorial test expects the first cake to stop without pushing the player, at a distance of 0.7 to 1 from the centre. At 0.8 wide the collider probably overlaps the player at that point, so I narrow both the cake pieces and the pushed cake to 0.7 and keep them in step. The pickups stay at 0.4. The tests should check that the tutorial cake stops short with pushed still false, that a timed tap still gives a perfect landing, and that an untimed round still ends in a hit.